Player footsteps should sound according to how far the player has actually moved, and the arena out-of-bounds rescue, which teleports the player to the nearest solid tile without fall damage, must keep working as the surrounding audio and arena call signatures are reworked.

PlayerLiving has no record of where a step sound was last played. It keeps counters such as _heartbeatCounter, but no step position, so footsteps cannot be spaced by distance travelled. I want two Vector3 fields, _currentStepSoundPos and _lastStepSoundPos, so the step logic can compare where the player is now with where the last step sounded. A teleport, like the arena rescue, probably has to reset the last position so the jump does not count as one huge stride. A test should check that standing still plays no steps and that walking a steady distance plays them at a steady rate.

In the arena branch, the call to ArenaManager.INSTANCE.TeleportPlayerToNearestSolidTile names its argument playerDropDamage. Named arguments break as soon as a parameter is renamed, and the same cleanup is dropping clipId: null at AudioManager call sites. So I pass false by position. The meaning stays the same, no drop damage, and the call no longer depends on the parameter's name. I still need to check that the second parameter is still the drop-damage flag.